The test suites build battle objects by hand: soldiers, help circles, HP bars and the main camera. Each suite has its own copy of these builders, and the copies no longer match the battle scene builder or each other. Child names differ, component sets differ, and the red bar is built differently. A test can pass against a layout the game never produces. I want the tests to build these objects exactly as the battle scene does, from one definition, so a layout change is made once. Units should be created by layer name rather than a raw layer number.

Today the battle scene builder has private helpers for a bar (Hp, Bullet, ReRoad, Skille), a help circle (Back, then Fill holding Text) and a soldier. `Unit` adds an Animator, Rigidbody2D, SpriteRenderer and BoxCollider2D, then the gun and muzzle, the life node with a Zen particle system, the foot and the body. The battle setup builds its main camera inline. It puts a RedBar under the canvas, sets it inactive, creates the camera with a Listener child and the grey filter, and wires `redBar` afterwards. `StoryTests`, `BattleTest` and `MenuTests` each repeat these shapes with their own names: Heal instead of Zen, Ring/Bar instead of Back/Fill, Bullets/Reload/Skill. Their red bar is a loose, active object.

The cause is that the helpers are private, so every test rebuilt them and the copies drifted. NewCharaterBase reads its children by index, so the drift goes unnoticed while the order holds. That means the tests are not exercising the layout the game actually builds. The fix is to make `Bar`, `Circle` and `Unit` internal and have the tests call them through `using static BattleScene`. I'm also lifting two helpers out. `UnitPrefab<T>` builds a unit on an asset named after its character type. `MainCamera(canvas)` builds the camera, its Listener, the filter and a hidden red bar under the given canvas.

I could instead keep the test copies and fix their names by hand. That leaves three definitions to keep in step, which is the problem itself. I could also make the test base class the owner and have the scene call into it, but the scene builder is the thing under test, so it should be the source.

`Unit` now takes a layer name and resolves it with `LayerMask.NameToLayer`. The tests already used names, and the scene used 9 and 10. This assumes "Player" and "Enemy" resolve to those same numbers, which I still need to confirm in the project settings. If a name is missing, NameToLayer gives -1 and assigning that layer fails.

There are more edge cases. Mercenary and enemy prefabs change asset names from "Troop"+t, "Enemy"+t and "EnemyLeader"+t to the character type's name. Anything that looks these assets up by the old names needs a look. The tests pass `null` as the canvas to `MainCamera`, so `Hidden` must cope with a null parent; I need to check that it does. The red bar in tests becomes inactive where it was active before, which matters to any test that reads its state before a shake. `CirclePrefab` in `BattleTest` now adds a RectTransform, matching the scene. The `MenuTests` pause menu switches from `Make` to `PlayerLoop.Load`, so its player is now built inside a scene load; the rest of that setup still needs checking against the change. The remaining gold-circle and leader code in the test files also needs moving onto the shared builders.

The tests should pin down three things. A unit built through the shared helper has its gun, muzzle, life particle, foot and body at the indices NewCharaterBase reads. It also has the right tag and a layer equal to the named layer. And the camera's `redBar` is the hidden ObjActiveOff that appears when the camera shakes. The existing battle, story and menu tests passing on the shared builders is the main check.